The code that hosts the scene page in WebView2 and writes page messages back to XML carries leftover clutter. There are throwaway temporaries, a file-existence check that runs twice with the same message, and an incoming JSON message that is parsed twice with one result never used. I want this tidied so it is easier to read, with no change to how the page loads or how messages update the XML.

Right now InitializeAsync and the scene setter store GetHtmlContent() in a local just to pass it to NavigateToString. The WebMessageReceived handler does the same with args.WebMessageAsJson before calling ActualizarXml, and that call is also mis-indented. handleClickShowOff already throws FileNotFoundException with "No se encontró el archivo: " plus the path. It then runs a second File.Exists check that throws the same message without the fileName. That second check only fires if the file disappears between the two checks. In ActualizarXml, a `using var doc = JsonDocument.Parse(...)` result is never read. JObject.Parse is what actually drives the logic.

I'll inline the temporaries, keep the first existence check because it supplies the file name to the exception, and drop the unused JsonDocument parse. Invalid JSON still throws, but now only from JObject.Parse. If the surrounding catch treats System.Text.Json exceptions differently from Newtonsoft ones, that needs a look. The related handlers elsewhere get the same kind of cleanup. A test should show that a valid message with action and ruta still updates the XML, a malformed one still lands in the existing error path, and a missing file still raises FileNotFoundException with the path.